The IfcDiameterDimension Instance class no longer builds against the shared internal access contract. That contract now declares its internal members (bulk parameter loading, clearing, inverse-field access, init-parameter descriptions, step line number, reference list and attribute check) under different names and overloads, and related classes such as the pump and flow-instrument types already call it that way. This class still overrides the old names, and its string override and copy constructor also fail to compile. It needs to line up with the contract so the project builds again, with every behaviour unchanged.

Today the Instance class overrides a set of internal members with descriptive names: setArrayList, clearAll, setInverseField in two forms, getInverseField in two forms, hasInverseField, getInitParamTypes, getInitParamRefs, setStepLineNumber and attributeCheck. Elsewhere, callers now speak to InternalAccessClass through short overloaded names. The pump type asks definition.b("DefinesType") before reading with a("DefinesType") and writing with a("DefinesType", set), and its comments describe the read-only list as handled through b(ArrayList) and d(). So the base contract has probably been renamed, and each sealed override here now points at a member that no longer exists. That breaks the build.

The fix is a rename that follows signatures, with no new logic. setArrayList(ArrayList) becomes a(ArrayList), and clearAll() becomes a(). setInverseField(string, object) becomes a(string, object), getInverseField(string) becomes a(string), and hasInverseField(string) becomes b(string). getInitParamTypes() becomes b() and getInitParamRefs() becomes c(). setStepLineNumber(int) becomes a(int). The reference-list getter and setter become d() and b(ArrayList), and attributeCheck() becomes e(). Matching on parameter lists matters more than the letters, because a and b are each reused. The pump type's own comments tie b(ArrayList) and d() to its read-only list while here they carry referenceList, so I still need to check which base slots these two bind to. I could add forwarding members under the old names, but nothing calls them any more and they would only add clutter. The bodies stay exactly as they are.

Two other things fail in the same file. The ToString override has to become toString. That is probably what the base chain declares as overridable now, but I still need to check it. The copy constructor calls getContents on iddi, and the parameter's declared type probably does not resolve that call cleanly. Casting to IfcDiameterDimension pins the call to the version-neutral getter. The existing comment still applies: the getter returns a new SET, so the copy does not share its set with the template.

On edge cases, the overloads now differ only by parameter type. An internal caller that passes a bare null to a or b could become ambiguous between the ArrayList and string forms, so such call sites need an explicit cast. Some doc comments still mention setInverseField and getInverseField by name. The pump types updated their comments, so I should do the same here to keep them from misleading readers, but the rule they state is unchanged: the names accepted by b(string) must match a(string) and a(string, object).

Nothing else in this file needs to change. Any remaining callers in the project that still use the old names will need the same rename, and the pump and flow-instrument classes show that process already under way.

Tests should pin down behaviour through the new names. a(string) and a(string, object) should round-trip LayerAssignments, and b(string) should return true for exactly the names those two accept. An unknown name passed to a(string, object) should throw. a() should null out listeners, referenceList and Contents but leave the step line number alone. b() should return the single entry "SET<IfcDraughtingCalloutElement>", and c() should return the SET class. a(ArrayList) should take Contents from index 0. toString should give "IfcDiameterDimension(#n)". A copied instance should not share its Contents set with the template.